When a pet's reveal prefab is instantiated, it shows up in the scene as "<id>_reveal(Clone)" instead of under its prefab name. Lookups and tools that go by "<id>_reveal" miss it. It should keep the prefab name. The curtain editor aids should also be covered end to end: getting the curtains, colouring them, and removing them again.

Right now the reveal code calls Instantiate(petReveal) and leaves Unity's default name, so the object under the reveal canvas is "pu_reveal(Clone)". The tests reflect that: they look up "pu_reveal(Clone)/RevealCurtains(Clone)" and "te_reveal(Clone)". I'll set petRevealGo.name to petReveal.name right after instantiating. Stripping the suffix at each lookup site would be the other option, but every caller would have to know about it. The curtains are still instantiated with their own "(Clone)" suffix, and I leave that alone.

The test fixture for each pet's reveal needs a second child, "Stage", beside the pedestal. It also needs a RevealCurtainAnimations that is turned off, so the editor aids have the prefab layout they expect. In the curtain test I'll send GetCurtains and GetCurtainColor to pu_reveal. Then I assert both curtain Images carry pu's GalleryColor. After RemoveCurtains, pu_reveal should be back to two children. The other reveal tests need the "(Clone)" dropped from their lookups.